The control board view model has several problems. Fields and properties such as `_matchElements`, the shot timer, the LAN messaging objects and the many Show* settings are declared in this part of the class as well as in the part that owns them. Following a remote match rebuilds local state in a way that can throw away its redo history. The LAN receive-error log line prints a stray "$" before the match id. Live-scoring screenshots ignore the second-foul, third-foul and three-foul-penalty messages. The wanted result is one set of declarations, observed matches that keep their redoable elements, a clean log line, and live boards captured whenever any foul message changes.

This part of ControlBoardViewModel opens with a long block of declarations: the view, the shot timer, `_matchElements`, the presentation logos, the LAN messaging and remote-match collections, and dozens of auto-properties for display settings. The main partial already declares `_matchElements` with its own summary. I want to keep that summary's note that the stack stays null until the history is created, because the property handler depends on it. The same probably holds for the rest of the block, so these declarations look like duplicates across the partial class. I will remove the whole block here and keep the declarations where the other members of the view model live. I still need to confirm that each removed member, including `_view`, `_shotTimer`, `_presentationLogos` and the LAN members, is declared exactly once elsewhere so nothing is lost.

The second issue is the call to ProcessAfterAction when an observed remote match arrives. The code restores ObservedMatch.State through RestoreMatchStateObject and then calls ProcessAfterAction with a bare `false`. The undo and redo commands are moving to calls that name the flag, `preserveRedoStack: true`. That suggests the first parameter now decides whether the redo stack survives, and a positional `false` would probably clear it. A remote state carries its own redoable elements, so after restoring it I want those kept. Both places that apply an observed match need `preserveRedoStack: true`, written as a named argument so its meaning is clear. I could flip the default in ProcessAfterAction instead, but that would quietly change every ordinary scoring action, and those should clear the redo stack.

The log message in `_localNetworkMessaging_MatchStateReceivingError` has a literal "$" inside the quoted match id. It looks like a leftover interpolation marker. I only need to drop it so the id appears between plain quotes.

The foul-message branch of the property handler is wrong in more than one way. Its name test compares against "ShowFoulMessage" twice. Its inner condition reads PlayerVm_1 and PlayerVm_2 without knowing which player raised the change, and because of the OR it fires whenever either player's flag is false. That means it reacts to the message clearing, not appearing, and often for the wrong player. It also never reacts to Show2ndFoulMessage, Show3rdFoulMessage or Show3FoulPenaltyMessage, so those states never reach the live-scoring screenshots. I will take out the old branch and add one that matches all four names and captures ScoreboardType.LiveScoring on any change. Both showing and hiding a message change what the live board displays, so there is nothing to filter.

I will place the new branch at the end of the else-if chain, after the branch that screenshots all five board types. None of the four foul names appears in any earlier test, so the position changes nothing. Putting it last also keeps the player-specific checks out of the CurrentPlayer handling. One thing still needs a look: this handler must actually receive PropertyChanged from both player view models, not only from itself. Otherwise the new names will never arrive.

Tests should cover four things. Applying an observed remote state with redoable elements must leave them redoable. Each of the four foul-message properties, turned on and then off, must request a LiveScoring capture. The receive-error log line must contain the quoted short id with no "$". The project must build with each member declared only once.